The table-booking handlers in the admin forms decide whether to open the edit dialog or the new-booking dialog by counting the rows a lookup query returns. Today that count is read through two nested helper calls with unclear names, and the threshold values come from a lookup whose name says nothing. Every handler repeats this, so nobody can tell at a glance what the test checks. I want each test to read plainly as a row count against looked-up values, with a descriptive lookup name, across all the booking forms. Which dialog opens must not change.

Each click handler builds a query for one table number, runs it through SingletonHolder408.lgb, and gets back a DataTable. It then computes SingletonHolder358.lcc(SingletonHolder383.leb(dt)), compares that with Constants.bwd of a first key, turns the result into 1 or 0, and compares that flag with Constants.bwd of a second key. In this file the operator is ==. In another booking form the operator is !=, and there the branch opens the new-booking dialog. The inner pair of calls probably just takes the table's Rows collection and then its Count, but the names make the reader guess. The name bwd gives no hint that it returns a configured value for a key.

I plan to replace the nested pair with dt.Rows.Count and rename the lookup to Constants.Get. Before I do, I need to confirm that leb really returns the rows and lcc really returns their count, with no extra side effect or special handling when the table is null or empty. If lcc does something with a null argument that Rows.Count would not, the new code could throw where the old one did not. SingletonHolder408.lgb probably always returns a table, but that still needs a look. The count is an int, so I also need to check that Get returns a type that still compares with > and == exactly as bwd's result did.

The code itself suggests a bigger cleanup: fold the whole thing into a plain test like "rows greater than zero" and drop the constant lookups. I am not doing that here. I do not know what value each key resolves to. The comments stress that each handler has its own pair and that the branch depends on both values, so collapsing them would risk changing which dialog opens for some table. Keeping every key pair exactly as it is, with the same operator in each handler, keeps behaviour identical and limits this to readability. The comments that name the pairs, and the ones noting that first keys step down by 8 and second keys are the first plus 4, stay correct. The one comment that names the lookup needs to say Get instead of bwd.

The rename reaches further than this file. Every booking form calls Constants.bwd: the edit forms with ==, the form with != and the new-booking dialog, and the form whose keys step from 261160 up to 261392 for tables 30 down to 1. All of those call sites have to switch together, or the build breaks. I should also search for any other callers of bwd, lcc and leb outside these forms. Then I can decide whether those helpers can go or must stay for other users. Renaming the method inside Constants is the other half of the work.

Something I have to be careful about is copy-paste drift. Thirty-odd handlers per form look nearly identical. While editing I must not swap a key between handlers or flip the operator in the != form. The variable name also differs by file, dt in some, tbl or kq in others, and the row count has to be read from the table that handler just queried.

A test should pin down that, for each handler, a query returning zero rows and one returning at least one row lead to the same dialog as before. It should also check that the edit dialog still receives soban only on the branch that sets it. A quick check that Get returns the same value bwd did for a sample of keys would catch a botched rename.